Sending a message with an argument to a game object behaves differently from sending one without. If nothing on the object handles it, the argument version fails silently instead of printing the "no receiver" note with the inactive hint. Its argument-type lookup can also miss handlers the engine would call. Both forms should find receivers the same way and report misses the same way.

Today `Send` has two paths. With a null argument it calls `Engine.Send(go, message, null, false)` and prints "no receiver for …" when that returns false. With an argument it finds the target method on its own. It takes the object's `MonoBehaviour`s through `GetComponentsInChildren` and keeps those whose `gameObject` is `go`. It scans `GetMethods` with instance, public and non-public flags, converts the string to the first one-parameter match's type, and calls `go.SendMessage`. That path never reports a missing receiver. `GetMethods` also does not return private methods declared on base classes, so its lookup can disagree with the engine's dispatch.

I want one path. I start with the raw string as the value. If there is an argument, I look on `go.components` using `Engine.FindMethod`, which probably matches how the engine itself resolves handlers. I convert the string when a one-parameter method is found, then always go through `Engine.Send` and pass `arg != null` as the last flag. I still need to check that `FindMethod` and that flag mean what I expect.

Tests should cover three things. A string argument should be converted to an int parameter. A handler declared privately on a base class should be found. An argument-carrying send with no handler, or to an inactive object, should print the "no receiver" line.